Settings are read in several different ways across the app: the print and mailing-label menus use one accessor and the Welcome dialog another. All settings reads should go through the one shared lookup, so the print menus still pre-fill the province and stay consistent with the rest of the code and with tests.

Both print handlers, the normal print click and the mailing-label variant, build a FormPrint from printTable. Each fills TextBox_Province from mySettings.Value("State or province") and then copies that text into myPrintDocument.Province. The Welcome dialog reads its setting through mySettings.Item instead. Having two spellings for the same lookup is the problem. The settings object is now meant to be read through its default indexer, mySettings("key"), which is also how a startup test reads it. So I am switching both print handlers to that form. I am not keeping Value as an alias, because that would leave two names for one operation.

The copy from the text box into the print document stays as it is, and the mailing-label mode setup does not change. One thing I still need to check is that the indexer behaves like Value did when the key is missing or empty, so the province box does not start throwing or show something different. The Welcome dialog's Item call also moves to the indexer. Any other callers of Value or Item probably need the same update. A test should confirm that mySettings("State or province") returns the stored province, "Ontario" in the startup fixture, so the print form gets the right value.